The shape container class is currently named IfExpr. That name reads like an expression node, yet the class is the drawing container that holds a shape's options record and anchor. Anyone reading the drawing code or the related comments is misled about what it is. It should carry a name that says it is a shape container. Behaviour must not change.

In this file, QueryCommits looks up a connector. It first takes the entry at index script in ExtDir's CommandCaches. If that entry is the container class, it returns that entry's TexCoords. If the entry is a PreludeScript, it checks the group's first entry instead. Otherwise it returns null. The logic is correct, but the class it casts to is called IfExpr. That name says nothing about shape containers, and the doc comment and inline comment repeat it. I want the class named TShapeContainer, which matches the TContainerRecord and TShapeOptionsRecord naming around it.

This is a rename only, so the type checks, the bounds checks and the null returns stay exactly as they are. The local variable ifExpr can probably stay as it is, to keep the edit small. The class declaration and its constructor have to change along with every cast, is-pattern, new expression, generic argument such as GetListRoot, and the abstract and override signature of TestAsGuid. Comments that name the old class need updating too. A successful build is the main check. A test that reads a workbook with grouped shapes and comments should still resolve the same anchors.